The example that builds a sample production hierarchy creates a fresh BatchService twice, once to create the batch and once to read it back. It also creates a fresh SnService on every pass of the three-pack loop. That is wasteful and reads as if each call needs its own service. The example should hold one service per entity type over the unit of work and reuse it. The output it prints must stay the same.

Inside the using block over an EFUnitOfWork, the example chains one-off service constructions. ProductionService, PalletService, CaseService and WrapperService are each used once, which is fine. BatchService, however, is built once for Create and again for the final Get(id), and SnService is built anew on each of the three loop iterations. Every service wraps the same uow, so the repeated construction buys nothing. It also suggests to readers copying the example that services are throwaway per call. I will keep a local for the batch service and reuse it for both the create and the Get that fills batch. I will also hoist a single SnService out of the loop and call Create on it for each serial "S" + tag + i.

I am leaving the single-use services inline rather than giving every service a variable, because naming them adds noise without changing reuse. The edge case is whether a service keeps per-instance state that might affect a later Get. It probably forwards to the uow, but that still needs a look. The CSV step after the block, which calls CollectToCsv(batch) and prints the first 8 lines, must be untouched. A check should confirm the example still creates three packs under the wrapper and prints the same CSV header lines.